Tests that need a won level can only win level one: the kill target and a fixed timer of 190 are written inline in one test. Saving and high-score tests need to win whatever level is currently being played, with the score fully counted up before they check anything.

Right now the retry/menu/buy test sets up its own win. It sets `killed` to one short of `levels1[0].target` and `gameTimer` to 190f, then runs `GameRun.BombAnEnemy`. After that it waits one frame at a time until `score` matches `totalScore`, stopping after at most 100 frames. That only works for the first level, and the timer value is a bare number. The new full-game tests must win a level and then read the saved high score, so I want this sequence in one reusable place. I'll put it in `GameRun` next to `BombAnEnemy`. It will read the current `level` from the game and index `levels1` with `level - 1`, and it will derive the timer from that level's `TT` minus 10, which puts it near the time bonus.

The wait stays bounded at 100 frames so a stuck count-up can't hang a run. Because of that, the helper can return before the count finishes. Callers should assert that `score` equals `totalScore` rather than trust it. I'll also drop the "counting" entries from the existing test and tighten its win check to require the counted total. The save test should then confirm that the stored score for the level matches `totalScore`. That also covers the high-score comparison against `mscore`/`iscore`.